Several data-source paths still misbehave on inputs that real users produce. A CSV file with a column that has no header name should still give the named columns, counts and values. A data-set read and a row-by-row read should also work, and Windows-1252 text should come out correctly. Counting rows for an Excel block whose file has gone missing should give zero. Saving mappings for a data block that has no field schema yet should store one. An ODBC query that returns two columns with the same Blue name should keep the first. The integration tests should pin all of this down.

The code that saves a data block's mappings, in the view model, reads the column names through the extractor. It then assigns the mappings straight onto `dataSource.GetSchemaByBlockName(settings.DataBlockName).Schema`. When a block has no `MultiDataBlockSchema` entry yet, that lookup probably returns null, and the save fails before validation ever runs. I am changing it to create a schema named after the block, add it to the data source and then set the mappings. The integration test for that needs a real config in that state. I fetch the multi-DS config, clear the `MultiDataBlockSchema` list of the single data source, and write it back with `SetBluePushDataMultiDSConfig`. Then I save with the `name_1` mapping, expect an empty error string, and read back `Schema[1].SourceField`. The existing `ImportAndExport` check stays after it, so the export still holds the pushed row.

For CSV, the test file is currently well formed, so nothing covers a header with an empty name. I am putting a nameless second column into the Windows-1252 fixture and keeping the expected column keys as `User_ID`, `Name_1`, `Role_1`. The unnamed column should not show up as a field. The raw row data is still positional, though, so the short second row now has its missing Role at index 3 rather than 2. That index shift is the easy edge case to get wrong.

Until now the test only read the CSV through `retrieveColumnNames`, `GetDataCount` and `retrieveData`. The other two read paths, `retrieveDataToDataSet` and `RetrieveData` on a `DataSource`, can name or skip columns differently. So I assert "Lee, Ann" by the `Name_1` column in the data set, which also checks the quoted comma. I assert "Zoë" in the last row of the row-by-row read, which checks the 1252 decoding and a row that is shorter than the header. Looking values up by column name, not by position, is what shows that the unnamed column does not shift the names onto the wrong data.

For Excel, the test already points the block at a missing file and checks the push failure message. Before that, I want `GetDataCount` on the same block to give 0. A caller counting rows should get zero, not an exception or a count left over from the earlier file. Whatever the Excel extractor does on a missing file probably still needs a look to make sure it returns that.

For ODBC, Blue turns "user id" into `user_id`, the same name as the real `user_id` column. I am widening the query to select both, with the alias in the middle. The rule I want is that the first column keeps the name and the duplicate is dropped, not that the read throws on a duplicate column name. The existing export assertions then show that the data still flows.

Alongside this, the unit tests check two related rules. A mapping with a source field but no Blue field is not pushed, in both the row form and the stream form. A mapped field that is missing from the available fields is still queried by its own name. Those belong in the unit tests and not here.